The query endpoint should catch generated SQL with a division whose denominator is not wrapped in NULLIF(…, 0) and send it straight to repair instead of letting it fail at runtime. Today the lint it relies on is missing, and the table-selection details have to match the current response shape.

The endpoint's switch over the generation result already calls SqlDivisionLint.HasUnprotectedDivision in an arm that sets lintTriggered and builds a synthetic error about NULLIF. I am providing that lint as a small scanner. It skips quoted strings, bracketed and backticked names, and line and block comments. For each '/' it checks whether the denominator, after any opening parentheses that do not start a subselect, begins with NULLIF( or is a non-zero number literal. The arm is written as case _ when, and its comment says it is reached only when Answerable is true because the false case comes first. I am changing it to case true when so the arm states that condition itself and no longer depends on arm order.

The TableSelectionInfo call passes SelectedTableCount, which probably no longer matches the record's parameter name. I am renaming that argument to SelectedCount and need to check the record and any consumers of the serialized field. Tests should cover these cases: a bare column denominator is flagged; NULLIF, including inside extra parentheses, is accepted; '/' inside strings, names and comments is ignored; a literal 0 is flagged while 2.5 is accepted; a subselect denominator is flagged.